In LifeManager_new, every time the "no more lives" panel is shown through the branch that scales it to the camera, it grows or shrinks a little more. The scale multiplies onto whatever it already was, so repeated openings drift. The panel should keep the same size no matter how many times it is shown, until the other branch resets it to its fixed scale.

The method has two branches. The first sets HolderNoMoreLives to a fixed localScale of 4.06072 on each axis, places it 8 units in front of the camera and turns on NoMoreLives_Back. The else branch multiplies the holder's current localScale by Camera.main.orthographicSize / 12.5 and places it 10 units in front. Because that multiply reads the current scale, each call compounds on the last unless the orthographic size happens to be exactly 12.5. I could store the base scale and always multiply from it, but the comment I'm adding says NoMoreLives already uses a scale-once approach, so I'll match it: a postavljenScale bool guards the multiply and is set true after scaling. The fixed-scale branch writes an absolute value and clears the flag, so the next else call scales again from the known base. Position and the active states still run on every call. I still need to look at whether postavljenScale is already declared in the class or shared with NoMoreLives. If it is shared, the two paths would affect each other.

For a test, I'd call showNoMoreLives(false) after the panel has already been shown and dismissed, then check that the holder's localScale is unchanged. That pins down the non-compounding behaviour directly.